In the boss death sequence, the local flag that fires the final blast and tears down the radial effects is called `hege`, which says nothing about its purpose. Give it a name that states what it means, consistent with the matching death handler that uses the same pattern.

Today the death routine declares a local bool `hege` as false. It becomes true in two places: when the explosion phase has ended (deathCount is -1) and bossTalk() returns false, or when deathCount / 10 reaches 18. When it is set, the code walks the GameEffect array in info.oVal[1] and runs the final blast. The logic is fine, but the name is opaque, so a reader has to trace both assignments to learn what the flag gates. The other death handler has the same flag, named `euis`, and is being renamed in step. I will use `finalBlast` in both so the two routines read alike.

This is a pure rename. The declaration, both assignments and the if test change together, and the conditions and the increment of info.deathCount stay exactly as they are. Behaviour should not change. A check only needs the project to compile and the death sequence to end with the final blast at the same moment as before.